The UI widget bindings exposed to Lua (sprites, textures, atlases, buttons, toggles, inputs, panels) have no tests. A booted-app suite is wanted that drives them from Lua against a real window. It also needs real asset bundles on disk, not fakes.

The assets tests already have two private static helpers. Bundle writes a zip to a temp path and moves it into place. Entry builds an "Assets/LiveData/<bundle>/<name>" entry from UTF-8 text. The new widgets tests need the same thing: a bundle holding a texture and one holding an atlas prefab under the streaming assets "unity/ui" directory. Because the helpers are private, they cannot be reached from another test class. I could copy them, but then two bundle writers could drift apart. A shared helper class would mean moving code other tests rely on. The smallest step is to make both methods internal, so any class in the test assembly can call them and their behaviour does not change.

The texture entry is raw bytes, not text, so the new tests call Bundle directly with a byte tuple for it. Entry is only used for the prefab. The new tests should check that bundles built this way load through AssetManager and reach UITexture and UIAtlas from Lua.